The HUD scripts have misleading field names. In this skill-ready indicator, the reference to the player's in-game state is called `curMana`, which suggests a mana number rather than the player object. Sibling HUD scripts have the same issue. Give these fields names that say what they hold, so the mana-check logic reads clearly and reviewers aren't misled.

Right now `ReloadCompleteSkill` gets the `PlayerIngame` component from the main camera in `Start` and stores it in a field named `curMana`. That produces `curMana.currentMana` in `Update`, which reads as if a mana value had a mana value. The field is a player reference, so I'll rename it `player`. `ManaLayer` has the same `curMana` field, and `ShowMana` calls its `PlayerIngame` reference `setting`. That one is especially confusing because `ShowMana` also has an unrelated `int curMana`, and the skill scripts use `setting` for the `SpellCard`. Giving all three the same `player` name keeps them consistent. I'm also cleaning up the vague `gg`/`obj`/`obj1` names in `MoneyControl` in the same pass.

This is a pure rename. The field is private, so no inspector serialization or outside caller should be affected. The `Update` condition, the strict `>` comparison against `costIngame`, and the flashing logic all stay exactly as they are. No behaviour changes, so the only check needed is that the scenes still compile and the HUD flashes the same way as before.